The stock conditional-order screens, and related screens such as convertible-bond conversion and bond putback, compute trigger prices, query max order volume, look up accounts and place orders without saying which trading server node they target. With more than one stock node connected, these operations can resolve against the wrong node, so a condition price or account can come from a different server than the one the user is trading on. Every such operation should be bound to the intended node: the position's own server when a position exists, otherwise the currently selected stock node.

The conditional-order builder switches on CurCondTrgType and, in each branch, fills param.ConditionPrice by calling presenter.CalcCondPrice with the security, the investor ID, a base price type and a rate. The fixed-price and rapid-rise/rapid-fall branches pass the user's condBasePriceType. The percentage-follow, bid/ask comparison and rebound-tick branches force CondBasePriceType.BP_Dynamic. The bid/ask branch also computes AppendConditionPrice from condPriceRate2, but only when security is non-null. None of these calls says which server node the price should come from. So the presenter probably resolves market data or asset context against some default node, and that default need not be the node the user is trading through.

The presenter methods (CalcCondPrice, QueryOrderMaxVolume, LoadAssetByInverstorId, OrderInsertConverBond, OrderInsertBondPutback) are gaining a node-id parameter. I will pass MtpNodeManger.Dft.CurSTKNodeId at every CalcCondPrice site in this builder, including the appended-condition call. I am passing the id explicitly and not letting the presenter read the current node itself. Call sites that have a position should use that position's ServerId, and the conversion and putback screens do exactly that with pos != null ? pos.ServerId : MtpNodeManger.Dft.CurSTKNodeId. An explicit argument keeps that choice with the caller. The conditional-order builder has no position in hand here, so the current stock node is the right source. The trigger-price path in the other conditional view, the account lookup, and both QueryOrderMaxVolume calls get the same treatment. Other callers of these presenter methods elsewhere in the project also need updating once the signatures change, and I still need to look for them.

Edge cases: the bid/ask branch keeps its security null guard unchanged, so AppendConditionPrice stays 0 without a security. CalcCondPrice now gets a node id even when security is null, so the presenter has to tolerate that combination as it did before. If CurSTKNodeId is unset or stale, for example before any stock node connects, the presenter needs sensible behaviour for a missing or unknown node. That probably means falling back or returning 0, and I should check it. The max-volume reply matching via lastMaxOrderFiledData does not depend on the node. Still, replies coming back from a different node than the one queried should not be mismatched.

A test should set up two stock nodes with different reference prices for the same security. It should then confirm that each trigger type's ConditionPrice, and the bid/ask AppendConditionPrice, reflect the current node's prices. For conversion and putback, an order built from a position must target pos.ServerId, and one without a position must target the current node.